In the workflow view model, the external-file indicator and the file size shown in the UI go stale when the attached file changes. Only the name, share-file and has-file bindings refresh. The wanted outcome is that every File-derived display updates whenever the file is replaced or cleared.

Today the private setter of File calls Set, and only when the value actually changes does it re-raise FileName, IsShareFile and HasFile. IsExternal and FileSize are probably computed from File as well. Nothing raises change notifications for them, so WPF bindings keep the value they read first. The external marker and the size text then lag behind the real file until something else forces a re-read.

The fix follows the existing pattern. Inside the same guarded block I raise IsExternal and FileSize next to the others, and I update the comment so it lists every derived property. Keeping the raises behind the Set result means no extra notifications when the same file is assigned again. I still need to check whether any other property reads File and is missing here. A test should assign a new file and then null, and assert that PropertyChanged fires for IsExternal and FileSize. It should also assert that re-assigning the same instance raises nothing.